A compe mission category with no scheduled end date set should be treated as never ending and therefore started. Building the compe screen's category list must cope with such a category, and a regression test is needed to pin this behaviour.

The only change is a test, so the behaviour itself probably lives elsewhere and I need to confirm it. A compe category's `scheduledEndDate` can be null, and the category list is built through `cMissionCategoryFactory.Create(eMissionKind.Compe).GetCategoryListOrderByDesc` with no section filter, the path the compe screen uses via cScrMissionGroupSelect. I still need to check how `IsStart()` and the list builder treat a missing end date. If a null end is compared as a date, it could throw or be read as already expired. Either failure would hide or break an open-ended category.

I am adding a focused test in the existing class. It creates a new user, loads compe missions and takes the "VS01" category from the IDB table. It clears the end date, builds the list with the main doll's pid, and asserts that `IsStart()` is true. Building the list first pins two things: that path must not fail on a null end, and the category afterwards still counts as started. I keep it to one category so the cause stays clear.